On the client calculation form, two things go wrong. Choosing the warranty shipping option (the third entry in hrWysylka) zeroes every price, but saving then fails with "Uzupełnij ilość i cenę", so a warranty calculation cannot be saved, printed or sent. Also, the client total keeps its old value after a position is deleted or after prices are zeroed. Warranty calculations should save with zero prices, and the total should always match the rows.

Save() refuses any row whose cena or ilosc is null or zero. That rule applies to every path that goes through Save, and the comment lists save, print, finish, SAP send and goods issue. When hrWysylka is at index 2, the handler sets cena, cena_po_rabat, wartosc and wartosc_po_rabat to 0 on every row, so the form can never pass its own check. I'll let a zero price through only while SelectedIndex == 2. A null price, a null quantity and a zero quantity should still block. I'd rather relax the one condition than skip validation entirely for that shipping mode.

The stale sum has a similar cause. Neither the delete handler, after Items.Delete(), nor the shipping handler, after it zeroes the prices, calls PrzeliczSumy, so tbSumaKlienta keeps its earlier value. I'll call PrzeliczSumy in both places. In the shipping handler the call goes after the zeroing loop, and it is probably still worth checking whether that call should sit inside the index-2 branch. The tests should pin three things. After btUsun, tbSumaKlienta equals the sum of wartosc over the remaining rows. Setting index 2 shows "0,00". Saving then reports success, and kl_poz holds only zero prices for that document.